In NPCController, the local variable that holds the freshly instantiated 3D prop is named `gameObject`. That hides the component's inherited `gameObject` property and makes the code easy to misread. Rename it to something descriptive in Portuguese, consistent with the rest of the codebase, and leave behaviour unchanged.

Right now, both branches of the broken/normal check in NPCController declare a local `GameObject gameObject`. Each one is assigned from `Instantiate` on `item.prefab3dBroken` or `item.prefab3dNormal` under `slotItemPrefab3D`, and then its MeshRenderer's `sharedMaterial` is set to the item's shared material. Inside a MonoBehaviour that local shadows the inherited `gameObject` member. The code still works, but a reader or a later edit could easily confuse the spawned prop with the NPC itself. I want a single name, `objetoInstanciado`, to use wherever this pattern appears in the project. Player and GameController's `addItemInventario` get the same rename so the naming stays uniform.

The change is purely local and needs nothing outside these two branches. Both branches set the same `sharedMaterial`, so the prop and the item still use one material asset. No test should need to change. A quick check that broken and normal props still spawn with the item's material is enough.